In WfpFirewall's apply path, the local flag that records whether the call opened the WFP session is named "worked". That name suggests success and misleads readers of the cleanup paths. Rename it so the dispose-on-failure logic reads correctly, with no change in behaviour.

The method sets a boolean to true when there is no existing session, so the call opens one itself. Later code reads it three times. It decides whether AddProviderAndSublayer runs. It decides whether a failed Begin disposes the holder. It decides whether the catch after Abort disposes the holder. The comment above it already says it is true when this call opens the session. But the name "worked" reads like "the operation succeeded", so "if (worked) holder.Dispose()" inside a catch looks backwards. I'm renaming it to "fresh", which matches the comment and makes each guard read naturally: only a freshly opened session is torn down on failure. An existing session and its installed filters are left untouched.

This is a pure rename inside one method, so nothing outside it changes. The existing tests should pass unchanged. Worth confirming they cover both cases: a failure with a fresh session disposes it, and a failure with an existing session keeps it.